The code that builds and trims the combined tile mesh uses names that don't match what the values are. The per-cell parts index is called `pseudoTile` in one place and `pass` in another. Mesh range structs are called `helper` and `helper2`, which are hard to tell apart in the loop that removes a segment and shifts the other cells' offsets. This makes the buffer bookkeeping hard to read and easy to get wrong. I'd like consistent, descriptive names across these spots, with no change in behaviour.

Today, when the mesh buffer code builds combinable geometry for a cell, it takes the value from `cell.GetPartsIndex(x, z)` into a local named `pseudoTile` and passes it to `tile.IndexToPos`. It then fills a `Cell.MeshRange` named `helper` with the vertex and triangle start and count and stores it in `cell.combinableHelper`. `RemoveSegment` takes that struct, also called `helper`. It removes the vertex range from every attribute list and the triangle range from `_Triangles`, then subtracts `verticesCount` from each triangle index after the removed start. None of this is wrong. The names just say nothing. `pseudoTile` is the same quantity that `CheckCombineMesh` calls `pass`, and "helper" hides that the struct is a range into the buffers.

The naming hurts most in the caller that walks `_ModifiedCombinables` in reverse. There, `helper` is the removed segment and `helper2` is each other cell's range, whose starts get shifted down. Mixing the two up would quietly break offsets, so I want the names to say which is which. I'll use `removedRange` for the one being cut and `range` for the one being adjusted. I'll use `partsIndex` everywhere the result of `GetPartsIndex` is held, since that matches the method name. That covers the out parameter of `CheckCombineMesh`, and its final check stays `type == Tile.Type.TRIPLE || (partsIndex != 1 && partsIndex != 2)`.

I'm deliberately not renaming the `combinableHelper` field or the `Cell.MeshRange` type. Those are used from more places than I want to touch now, and renaming the field would spread into serialization or other callers that I'd need to check first. Renaming only locals and parameters keeps this to pure readability work. Changing an out parameter's name doesn't affect positional callers. A caller using named arguments (`pass:`) would break, so I should search for that.

No logic, ordering or arithmetic changes, so behaviour should be identical. A reasonable check is the existing path of modifying several combinable cells in one pass. After removal, each remaining cell's `verticesStart` and `trianglesStart` should still point at its own geometry, and triangle indices should stay in bounds. Beyond that, a clean compile is the main confirmation.